The data-layer service methods assign the deserialized result to a temporary `data1` and then return it on the next line. The same pattern shows up in the web connection helper and a few callers. This adds noise without adding meaning. The code should return values directly, with behaviour kept exactly as it is.

In this service, the method that fetches ShowEvent data and GetRefereeData both deserialize the response string with jsonSerializer, cast it with `as List<T>`, store it in `data1`, and return that. The variable is never inspected, so I can return the expression directly. The `as` cast still yields null when the result is not the expected list, so callers see the same values as before. The exceptions raised from WebServiceConnection.GetData on a non-success status also propagate unchanged.

I'll apply the same cleanup wherever the pattern repeats: the Hall methods in the team service, the string read in the connection helper, GetTest, the unused `result` in the team-data button handler, and the `refereeList` alias before GetRefereeData. This is a pure refactor. I'd have a test pin down that a valid array, a non-array body and an HTTP failure behave the same as before.